The test suite answers modal dialogs in several different ways. There is a shared typed timer helper, a private queue-and-timer in the alerts tests, a click-and-answer helper with its own checks in the portfolio details tests, and ad-hoc helpers in the start tests. The news test should use one common mechanism, so that dialog answering behaves consistently and cannot leave a test hanging.

Right now ShowNews registers QuoteServerRun.AnswerDialog(Of frmNews) before calling frm.ShowDialog(). That helper starts a timer that waits for a visible frmNews among the open forms, then runs the answer, and closes the form if the answer throws. Nothing afterwards confirms that the answer actually ran. Several test classes each carry their own near-copy of this logic. I'm consolidating onto a shared AnswerDialogs that takes the action that opens the dialog plus the answers, probably in the order the modals appear. QuoteServerRun.AnswerDialog is being deleted, so this caller has to move.

The shared answers receive a plain Form, not a frmNews. So my lambda casts with CType(f, frmNews) before clicking MenuDone, and the caller's answer(f) still gets the form as before. Passing AddressOf frm.ShowDialog as the opener keeps the Stock setup and the Dispose call where they are. I should still check that AnswerDialogs fails or cancels when a dialog is left unanswered, so a regression shows up as a failed test rather than a hang.